The device drivers are full of bare numbers and vague local names. The low-battery threshold of 5 and the temperature scale factor 0.0625 are repeated in several drivers, parameter keys appear as raw integers in one of them, LED levels and delays are literals, and locals such as `_mode` and `ret1` say nothing about what they hold. This makes the drivers hard to read and easy to let drift apart. I want the drivers to say what these values mean, to share one definition of each, and to behave exactly as they do today.

In this Spectro2-style driver, `PowerState` compares `BatteryLevel > 5`, and `ReferenceTemperature` multiplies the raw field temperature by `0.0625f`. The SpectroL driver and a third driver repeat the same comparison, and the SpectroL driver repeats the same factor. The nullable-comparison behaviour matters here. A null `BatteryLevel` makes the comparison false, so external power decides. One driver instead uses `GetValueOrDefault()` and rounds to tens. None of that should change. The only change is that the threshold gets a name, `BATTERY_LEVEL_LOW`, shared by all drivers. The scale becomes `IDeviceTypeBConst.TEMPERATURE_SCALE_EXT`, since the value is specific to type-B devices. I still need to check that these constants hold exactly 5 and 0.0625f. Any other value would silently change when a device counts as powered and what the reference temperature reads.

The scale has a further consequence. The doc comment states that an unread field temperature falls back to `short.MinValue` and yields -2048.0. It also says `FieldCalibrationDueTemperature` depends on -2048 as its fallback. That coupling only holds while the factor is 0.0625. The named constant should at least make the link easier to find, and the comments can stay as they are.

Elsewhere in this file the changes are about naming and noise. In the legacy scan result, the mode read from byte 1 of the settings is stored in a local called `_mode`. The underscore prefix makes it look like a field, which is misleading next to `_FieldTemperature` and `_ScanCount`. The comment explains that this is the mode the device actually used, not the requested one. I'll call it `reportedMode`, and the dictionary stays keyed by it. In the feedback test, `ret1` becomes `scanStartedRet` so the check reads as what it tests. In the parameter switch, `(short)param.ShortValue` carries a cast that is probably redundant. The other driver already assigns `param.ShortValue` to the same kind of field without one. I should confirm the property's type before dropping the cast, because narrowing from an int would otherwise fail to compile.

The same pass runs through the other drivers. One driver lists parameter keys as literals like 8195, 4354 and 8708, both in the read lists and in the `switch`. Those should use the `DeviceParameter.Consts` names this file already uses. I also need to check that each number maps to the right name; in particular, 4354 should be the mini field-temperature key, not the spectro one. The type-A driver's LED levels 255 and 0 and its delays of 500 and 10 ms get names in `IDeviceTypeAConst`. The variable `BrightFlag` becomes `ambientLightDetected`. A redundant `(int?)null` cast and a one-use `currentTime` local are also removed.

Tests should pin down behaviour that must not move. `PowerState` should be false at battery 5 with no external power, true at 6, and true with a null level only when external power is present. A raw field temperature of 400 should give 25.0, and an unread one -2048.0. The legacy scan result should be keyed by the mode in settings byte 1, even when that differs from the requested mode. If key constants are involved, a round trip of the read parameters should still fill the same fields.